Editing a service, for example renaming it, without changing its classification code or package code wipes out its stored Russian and Uzbek package names. Updates that leave both codes untouched should keep the package names already stored for the service.

Right now `Update` loads the stored service and sets `packageRu` and `packageUz` to null. It consults the registry only when `Icps` or `PackageCode` differs from the stored value, and even then only if both incoming codes are non-blank. When neither code changes, both nulls are still passed on to the update, so a plain rename overwrites `PackageCodeRu` and `PackageCodeUz` with null. The comment even says so.

The smallest fix is to start the two locals from `service.PackageCodeRu` and `service.PackageCodeUz`, and to reset them to null inside the changed-codes branch. That way a code change with a blank code still clears the names as it does now. I don't want to call the registry on every update just to refill names that are already stored. I'll update the comment too. A test should rename a service with the same `Icps` and `PackageCode` and assert that the new title is saved and both package names are unchanged.